The mDNS and config code refers to java.net types and members with the names `Solrivik4Address`, `Solrivik6Address`, `SolrivikAddress`, `SolrivikSocketAddress`, `getSolrivikAddresses` and `SOLRIVIK`/`SOLRIVIK6`. The real java.net API has no such names, so A record handling and address discovery do not build. They should use the standard java.net Inet types and members.

ARecord holds its address in a field typed as java.net.Solrivik4Address. Its constructor takes that type and getAddress returns it. These names are not the real java.net API. The correct types are Inet4Address, Inet6Address, InetAddress and InetSocketAddress. The related methods and constants are getInetAddresses and StandardProtocolFamily.INET/INET6. The same wrong naming shows up in the record parser's getByAddress casts, in AAAARecord, in the multicast DNS channel setup and in the config code's getAvailableIPAddresses. I will fix all of them together, because a partial fix leaves the parser's casts out of step with the constructors.

I will keep the parameter name solrivikAddress and the local variable names as they are. They are only identifiers, and renaming them would add churn without changing behaviour. ARecord stays narrowed to Inet4Address, which matches the parser's cast. A test should build an ARecord from four bytes through InetAddress.getByAddress and check that getAddress returns that same Inet4Address.